The Android helper extensions for finding fragments by tag, and several nearby call sites, carry needless ceremony. There are throwaway locals assigned once and used once, casts of SdkInt to int compared against bare API numbers, and explicit ThreadStart wrappers. This makes the code harder to read and review. The cleanup should make it terser and clearer with no change in behaviour.

In the helper that looks up a fragment and runs an action on it, and in IfFragAdded, the code calls FindFragmentByTag with typeof(T1).FullName into a local frag. It then immediately makes a second local, binfrag, with an "as T1" cast, and never uses frag again. The two-step dance adds noise without adding anything. I'll fold the cast into the lookup so a single typed frag carries through. The null check, the onUIThread branching through MyRunOnUiThread, and the IsAdded guard in IfFragAdded all stay as they are. Capturing frag in the UI-thread lambda behaves the same as capturing binfrag did, because the variable is never reassigned.

The same tidy-up applies elsewhere. Inline single-use locals: the javascript string, the AppDomain reference, the ExpectedExcetpion cast. Replace (int)SdkInt comparisons with the BuildVersionCodes enum values, matching 11, 14, 19, 21 and 24. Let lambdas convert to ThreadStart implicitly. None of this should alter behaviour. A test should pin down that IfFragAdded still skips the action when the fragment is missing or not added. It should also confirm that the action still runs when the fragment is found, whether on or off the UI thread.